The incident status filter can only match states up to New, InWork and Archived. Users cannot filter incidents by SLA state (open, cancelled, closed, fixed, completed), high priority, open, new comment, value change, annotated, open status or VA. They need those as filter options.

This enum under GALVETIX.Watch.Objects.IM.Filter.Statuses is a set of bit flags. Each member is written as a binary literal, and the largest one now is Archived at 0b100000000000000, which is bit 14. So filters probably combine statuses by OR-ing values, and the new statuses have to take new distinct bits. I will continue from bit 15 up to bit 26 and write them as 1 << n. Long binary literals are already hard to count, and a shift makes the bit position obvious. Archived needs a trailing comma. Twenty-seven bits still fit in an int, so there is no need to widen the underlying type. The naming is a bit odd: Open next to SlaOpen and OpenStatus, and the short name VA. What each one means should be confirmed with whoever defined the statuses.

Other code still needs a look. Mapping from the UI or query layer, translation of flags into predicates, and any "all statuses" mask probably have to learn the new members. Persisted masks stay valid because no existing value moves. A test should check that all members are unique single bits, and that the existing values, Archived included, keep their numbers.